The tuning-factory generated code still carries a half-finished stub for the device-object initialization parameters message. It is misspelled "Tunig" and has only a parser and a descriptor. The QP tuning messages should exist as complete, working protobuf classes that parse, clone, compare and serialize, so callers do not depend on that leftover stub.

In this file, after the reflection class, there is a partial class TunigObjInitializeParams. It has only a parser factory and a Descriptor that returns GCMSTuningFactoryReflection.Descriptor.MessageTypes[0]. Its own comment admits the index holds only while the message is the first one declared in the proto. I am moving the QP tuning messages into full generated classes tied to GCMSQPTuningReflection, each with its own descriptor index (for example 0, 8 and 11), with clone, equality and serialization code. Finishing this stub instead would keep a misspelled, index-fragile type around, so I am dropping the whole Messages region. The reflection region and the namespace and designer region closings stay as they are.

Other code probably still names TunigObjInitializeParams or reads its Parser. Those references need a search before removal so the build does not break. The factory reflection descriptor's message list should also match the proto. A test should check that each new message's Descriptor resolves to the expected name in the QP tuning descriptor. It should also round-trip one instance through WriteTo and Parser.ParseFrom and compare the result with Equals.